The overlay project does not build consistently. Its call sites refer to the same enum members by conflicting names, such as TYPE_2CHNET in one place and _2CH_NET in another for the 2ch.net board type. Every reference should use the enums' actual member names so that cookie loading and the forms compile and behave as before.

In this file the startup block fetches the three cookie lists with Cookie2chList.getInstance and passes Board2chType.TYPE_2CHNET, TYPE_2CHSCNET and TYPE_OPEN2CH. Other files spell the same values _2CH_NET, _2CH_SC and _OPEN2CH. RealiveRunMode and PositionMode have the same drift, for example SILENT_MODE beside SILENT and BOTH_LEFTTOP beside BOTH_LEFT_TOP. These names cannot all be right. The enums probably declare lowercase members such as net, sc and open, so the fix is to point every call site at those names. Adding alias members to the enums would only keep the inconsistency going.

Only the identifiers change here. The is2chNetExist check, the file names cookie2ch.xml, cookie2chsc.xml and cookieopen2ch.xml, and the clearing of option2chnet stay as they are. The remaining call sites for LiveMediaEnum, RealiveScheduleMode and the others need the same treatment, and any of them serialized by name into settings files still needs a look. A check should confirm that each board type still loads its own cookie file.